The volume sliders produce the wrong loudness. A bar at half should be about 6 dB quieter, but today the mixer drops much further, so every setting below full sounds too quiet. Music is also not tied to where the player is: the main menu should play its menu music, starting a match should switch to the idle music, and leaving a match through the pause menu back to the main menu should bring the menu music back. Both volume and music should survive a restart and a round trip through a match.

In MusicManager, ToggleAudioMixerGroup turns a bar value into decibels with Mathf.Log(value) * 20f. That is the natural log, so 0.5 maps to about -13.9 dB instead of about -6.02 dB. Using Log10 gives the usual amplitude-to-decibel mapping: 0.5 becomes -6.02 and 0.25 becomes -12.04. The value above 0 check and the -80 floor stay as they are, so a bar at zero is still silent. The value written to PlayerPrefs is the raw bar value, so saved settings keep working and give the right decibels on restart.

For the music, LevelManager never changes the mode itself. When the player spawns in a non-lobby mode I will set Idle, next to where the cursor is hidden. On the way back to the main menu I will set Menu just before the scene loads. This works because the manager persists across scenes, so calling MusicManager.Instance there is fine. I considered a scene-load hook, but these two places already mark the start and end of a match, and lobby spawns stay untouched. In the test host, the menu's music manager needs a source that plays the menu clip from the sound settings on awake. The play scene needs its own manager too, with no clip, so it can start alone. I still need to check that a second manager really removes itself when the persistent one arrives from the menu, or Instance could point at the wrong one.

The test should pin exact decibels, not a loose range: -6.02 and -12.04 to two places, both before and after QuitAndRestart, with the bars restored to 0.5 and 0.25. It should also check that MenuMusic is playing when the menu opens, that IdleMusic plays once a match has a player, and that MenuMusic returns after Pause then MainMenu.